The Y-axis panel is as wide as all of its columns together, which wastes room beside the trend. It should be only as wide as the active axis's column, never below its minimum, and scrolled to that axis. The tap-on-axis test should cover the Auto-zone layout the example now uses.

Today ArrangePrivate sizes the panel to the larger of GetMinWidth and GetMaxWidth, so every column is visible. I am changing it to the active axis's column width, capped by GetMaxWidth and kept at or above GetMinWidth. After sizing, it calls ScrollToYAxis for the active axis. The example now sets ZoneType.Auto, so each wave gets its own band and both scales share the panel's column. The existing tap test still uses the default zone. It expects a tap on the active axis to give ZoneType.Full and a non-editable axis, which no longer matches the case I care about.

In the test I set the zone to Auto and call Display before clicking. That way the layout and axis bounds are current, so Centre(GetYAxis(1)) hits the axis. The click and release should still make axis 1 active in both the form and the trend screen. The tap should then leave the zone at Free with axis 1 editable. That is probably how the tap handler treats Auto, but I still need to check the handler. Separately, grid positions are clamped to the short range before the int cast, because a huge step can give an infinite distance.